When a line has its own script and the global line-change script is enabled, the line script fires twice for a single input change, doubling whatever it writes or sends. Each script (startup, global line-change, per-line) should run exactly once per change, in timestamp order.

Line scripts are launched in two places today. The function that gathers and sorts `_newEvents` runs `RunScript` on every event whose `Line.Script` is set. Then the event loop calls `RunScripts(eventsEx)`, but only when `EnableGlobalLineChangeScript` is on and `GlobalLineChangeScript` is non-blank. `RunScripts` probably runs the line's own script as well as the global one, since its comment says both run for the same event. So with the global script enabled, a line script runs twice. With it disabled, the line script runs once, from the sorting loop.

I want one path. I'll drop the loop in the sorting function and always call `RunScripts`, which gets `eventsEx` after the sort, so timestamp order holds. The global-script gate then moves into `RunScripts`, where the `_UseGlobalLineChangeScript` check also needs `_Config.EnableGlobalLineChangeScript`. The old caller also skipped a blank global script, so I still need to check whether `RunScripts` copes with an empty global script. A test should count the requests each script makes, with `alwaysRunGlobalLineChangeScript` both off and on, and check one run per change.